The MySQL client's type-mapping code is cluttered with throwaway locals. A value gets stored in a temporary, copied into another, and then returned, as with the Bit and Timestamp cases and the field-type default. This makes simple mappings harder to read and review. Tidy these paths so each one plainly returns its value. Behaviour must not change, including the null result for unknown types.

Right now the field-type property builds a default `_ComFieldType` into a local before returning it. In the type-mapping switch, the Bit case assigns "System.Byte" to `TryParam`, copies that into `dataValue`, resolves it with `System.Type.GetType`, and returns it through `dataType`. The Timestamp case then reuses those same variables for "System.DateTime". The default branch also stores the result of `GetType("System.null", false, true)` in a local first. None of these intermediates does anything. The sharing of `TryParam`, `dataValue` and `dataType` across cases is also brittle, because Timestamp only compiles because Bit declares them first.

I'll return each expression directly, which matches how the neighbouring cases are already written. Both Bit and Timestamp keep going through `Type.GetType` with the same string instead of switching to `typeof`. That keeps the form consistent with the other cases and leaves behaviour exactly as it is. The default branch still passes throwOnError false, so unknown types still give null, which the comment says callers must handle. The same cleanup goes through the related converter, blob and reader code. A test should check that Bit maps to Byte, Timestamp maps to DateTime, and an unrecognised type returns null without throwing.